The world content validation checks its limits with bare numbers: the network prefab table cap, the item catalog size, the quest count, steps per quest and rewards per quest. Other code that relies on the same bounds has no shared value to refer to, so the limits can drift apart. The validator should enforce the same bounds as today, but from one named, shared definition of each limit.

Right now the loader rejects a network prefab table that auto-generates, has linked prefab lists, is empty, or holds more than 1024 prefabs. The item and quest check counts equipment, usable, etc, gold and recipe entries together and requires 1 to 4096 of them. It also requires 1 to 64 quests, and each quest needs 1 to 32 conditions and at most 8 rewards. Those numbers appear only as literals in the checks. The same cleanup is happening elsewhere: hero capacity, trade entry limits, chat byte caps and party size are all moving to named constants. I want these world-content bounds to live as constants on WorldContent so the validator and any producer or consumer of that content can cite one source.

The comparisons stay exactly as they are. It is still a strict greater-than for the upper bounds, and the zero and empty checks are untouched. Only the numbers become names, so behavior must not shift. The constants need to be declared on WorldContent with the same values: 1024, 4096, 64, 32 and 8. A test should load content sitting exactly at each limit and one past it, and confirm that the first passes and the second throws InvalidDataException. The test should also check that the error message text stays the same.